Design-time code still calls `Supports` and `Format` through `Elrevia.Vcl.SysUtils.Unit`. Those helpers are now exposed as `Elrevia.Vcl.Units.SysUtils`, and callers need to use that name so the design-time assemblies build and behave exactly as before.

In this method, the interface checks on ADesignObject (for IGetPersistent) and on AProperty (for IGetProperty) both go through `Elrevia.Vcl.SysUtils.Unit.Supports`, passing the interface's TypeHandle with an out object. The same qualified name appears across the design-time sources: the Equals helpers, the menu designer, the palette code, and a `Format` call for the empty-caption title. Because the SysUtils helpers now live under `Elrevia.Vcl.Units.SysUtils`, every one of these references has to change.

I'm only changing the qualifier. I'm not adding a using alias or a local wrapper, since the other files already spell out the full path and consistency keeps searches simple. The argument lists, out variables and tmp_result logic stay exactly as they are, and so do the two-argument Supports overload and `Format`. A build is the real test: if no old reference is left anywhere, the projects compile. Some files still need a look for stray uses, and a quick check that the Supports-based Equals paths still return the same results would help.